The host's click command performs the touch sequence inline. The game's tests cannot reproduce the touch a real click gives, so tests such as the region jobs cannot drive the UI the way the host does. The touch should be shared, so that a test click behaves exactly like the host's click.

Today the host's click(GameObject) builds the touch itself. It calls EngineLoop.PressMouse(0), creates a PointerEventData on EventSystem.current, and runs pointerDown through ExecuteHierarchy, keeping the result as pointerPress. It then runs one frame so Input sees the press, releases the mouse, and sends pointerUp and pointerClick. That order matters: the press has to be visible in Input for a frame before the finger lifts. Because it lives in Program, the test harness cannot reach it. Copying the sequence into the tests would let the two drift apart.

I'll move the sequence into a shared HostTouch.click that takes the object and a frame callback, so each side passes its own frame stepping. The host's click keeps its null check and its true result. The test harness gets a click(path) that throws when GameObject.Find misses. A test should pin down that clicking a button such as the top bar's back button actually changes the screen.